Opening a report file currently rebuilds whatever objects its embedded data streams describe, even though the program itself only ever saves a data set there. A damaged or tampered file can therefore make the loader create objects of any kind. Reading a report should produce only the kinds of data the program writes into it. A file carrying anything else should be refused in the same way an unreadable data block is refused today.

The report loader reads item data streams in two places: once through an IFormatter and once through a BinaryFormatter. Both rewind the stream and call Deserialize inside a try block with a catch, and neither restricts which types the stream may name. The formatter resolves every type the stream names, so the file decides what gets created, not the program. I plan to attach a SerializationBinder to both formatters. It checks each requested type against a fixed list and throws a SerializationException for anything else. A binder works before any object is built, which a type check on the returned value cannot do. Because both calls already sit in try/catch, a rejected file probably follows the existing failure path. I still need to look at what those catch blocks do.

The list has to cover what a DataSet written by SerializeData pulls in: DataSet, SerializationFormat, PropertyCollection, Version, ArrayList, BitArray, Hashtable and Guid. I compare the full type name and the simple assembly name, ignoring version and public key, so data from other framework versions still binds. The risky edge case is column values. A data set whose columns hold types outside this list would now fail to load, so I need to check which column types SerializeData can produce. Other BinaryFormatter uses in the project also still need a look. Tests should round-trip a data set through SerializeData and the loader, and should confirm that a stream naming an unlisted type is rejected.